The viewer's length-unit, program and view-mode enumerations are being renamed so that their names read clearly, for example when a unit name is printed next to a value. This sort view still refers to the old member names. It needs to follow the renamed members while behaving exactly as it does now: the dimension overlay, load-label offset and pipe OD scaling stay the same.

In this view, two places depend on the old member names. When a dimension overlay is requested (eL_TBL1 non-null and IsViewDim), it builds a DIM_3D with MyPrograms.SPDFViewer. The load-label routine picks 240 or 6000 as the offset length by testing UNIT_L against Unit_Ls.IN, and it divides the OD from ODfromNPS by 25.4 only under that same test. Because the members are being renamed, these references have to move to MyPrograms.sPDFViewer and Unit_Ls.inch. I am keeping every branch and constant as it is, and I am not adding aliases for the old names. Another view labels OD values with UNIT_L.ToString(), so the member names probably matter as display text too, and aliases would leave two spellings in use.

The risk is in semantics, not spelling. Each old member must map to the correct new one. Inch has to stay inch here, otherwise millimetre models would get the 240 offset and be wrongly divided by 25.4. In other views, checks that compared against IPS for whole-number formatting now compare against mm. That is a change in those views, not in this one. The sPDFViewModes cases also need a careful one-to-one mapping. A test should confirm that for an inch model len1 is 240 × GPS and od1 is the OD divided by 25.4 × GPS, and for a millimetre model len1 is 6000 × GPS with no division.